The service classes are starting to use the auth DTOs, and once that namespace is in scope the bare `Application.Current.MainPage.DisplayAlert(...)` calls probably no longer resolve to the Xamarin.Forms application. The services should still build and keep showing their error alerts exactly as they do today.

In this service, a non-success response currently shows the raw response body through `Application.Current.MainPage.DisplayAlert("Alert", responseResult, "Ok")`. The voucher lookup then returns an empty `List<LoyaltyVoucherDTO>`, and the other method returns false. That simple name only works because `using Xamarin.Forms` is the sole source of an `Application` in scope. Several sibling services are picking up `VisitorUserApp.DTO.Auth`, which probably brings in another `Application` symbol. That would make the unqualified name ambiguous or bind it to the wrong type.

I could add a using alias in each file. Writing `Xamarin.Forms.Application` in full at every call is more local and reads the same in every service, so I'll do that. This file and the others get the same treatment, and a few of them also drop usings they don't need.

Behaviour should not change. The alert title, the message text, the button label and the return values all stay as they are. A compile of the whole project should confirm that nothing is still ambiguous. A test should pin down that a non-success status still shows the body as the alert and still returns the empty or false result.